The bottom extension at T-connections between wall frames is sized from the crossing frame's top plate height, not its bottom plate height. When the two plates differ, bottom extensions come out the wrong length. The bottom extension should follow the bottom plate height.

Right now, in the bottom-extension branch of this T-connection handling, ExtendDistance is computed as PlateFrameExtensionUtils.GetTop_Plate_h(currentFrame) divided by Math.Cos(angle). The existing comment even admits this uses the top plate height while extending the bottom, and that it only matches ExtendTop's values while both plate heights agree. So any frame whose bottom plate height differs from its top plate height gets a bottom extension sized to the wrong plate. The fix is to call GetBottom_Plate_h(currentFrame) here and rewrite the comment to say the bottom plate drives the bottom extension. The cosine division, the angle from the host wall normal, and the action applied to elements all stay as they are.

I should probably check that GetBottom_Plate_h exists with the same signature and units as GetTop_Plate_h. I should also check how it behaves for a frame with no bottom plate. If it returns zero or throws, that is a real behavioural difference. A test should build a frame with unequal top and bottom plate heights and assert that the bottom extension equals the bottom plate height over cos(angle). A second test with equal heights should confirm the result is unchanged.